Two grid-filling routines check feature 130010 as a bare number to decide whether document pictures are left blank. Nobody reading the code can tell what that feature is. The check should refer to the feature by a meaningful name, so the guarantors-document-photos toggle is clear, while behaviour stays exactly the same.

This file fills document grids in two places. In each, it looks up feature 130010 in FrmMainForm.lstFCDEnt. When that feature's Status is true, it sets the "pic" column, or in the second routine the "Imag" column, to null. The number 130010 says nothing about its meaning. Related code is moving the same way, for example the date-format lookup 100014 now goes through a named value. So I replace the literal with a named member, Feature.GuarantorsDocPhotosInAccount, in both places. I use that member directly in the comparison, with no cast. That only compiles if the member's type compares with Id, so it is probably an int constant. I need to confirm where Feature is defined.

The lookup keeps the same semantics. If lstFCDEnt has no entry with this Id, Find returns null and .Status throws, as the existing comment warns. I am not changing that here. The named value must equal 130010 exactly. A test should check that value, and that with the feature on, the picture cells come out null in both routines.